In the forest theme, the mission briefing breaks once it has been dismissed. When it is brought up again, the title and panel stay invisible and the target labels never come back on screen. Several labels also give the wrong targets. Two mention a StreetLight where the target is a Stegosaurus, one mentions a Dumpster where it is a Bear, and Apatosaurus counts read 5 where the level total counts 2. The last level lists a Bear it does not use. One tray slot for the later levels shows the wrong icon. The briefing should reappear correctly and match the real targets.

Hiding and showing the briefing are not symmetric today. TaskOut makes the Tex_ icons transparent and deactivates Ttl_missions and PanelTask. It fades the BlackPng backdrop to alpha 0. It moves every Text_ label to viewport (1.5, 1.5, 1.5), which is off-screen but still active. TaskIn only sets guiTexture colors on the title, panel and backdrop. It never reactivates the title or panel, so after one TaskOut the briefing cannot come back. AssignTask turns on the labels each level needs with SetActive(true), but it never moves them back from 1.5. Any label that has been through TaskOut stays off-screen.

I could fix the labels by storing each label's authored position and restoring it in AssignTask. That means new state for ten fields, and the restore has to run in the right order. AssignTask already works in terms of activation, so the cleaner pairing is for TaskOut to deactivate the labels. Their positions are then never touched, and AssignTask's existing SetActive(true) calls bring back exactly the labels the current level uses. Labels for other levels stay inactive, which is what the off-screen trick was meant to achieve. For the title and panel, TaskIn should activate them before setting their colors. Ttl_missions stays inside the HelpPopUp.btnClick == defaultState check, so a tutorial in another state still keeps the title hidden. PanelTask is activated in every case, as its color already is.

The label texts need to agree with the comments beside the TargetCount values. One case says 5 + 5 + 2 Apatosaurus = 12, but its Apatosaurus label reads "5 X". The next says 5 + 5 + 2 + 2 Bear = 14, yet it shows "5 X StreetLight" for the Stegosaurus, "5 X Apatosaurus", and "5 X Dumpster" on the Bear label. Those look carried over from the city script, so they should become "5 X Stegosaurus", "2 X Apatosaurus" and "2 X Bear". The last case also reads "5 X StreetLight" and "5 X Apatosaurus" and fixes them the same way. It shows a Bear icon and a "5 X Bear" label next to the Cow. Its tray slots point at texture indices 5, 6, 7 and 8. I read the Bear as a stray, so I drop both its texture alpha and its label and keep Ankylosaurus, Stegosaurus, Apatosaurus and Cow. The fourth tray slot should probably take targetsTextures[9] rather than [8], to match the Cow. I still need to check the texture order in the inspector. I also need to confirm that this case's TargetCount adds up without the Bear.

The doc comment on targetsTextures says indices 5 to 8 cover levels 6 to 10. That is five levels over four indices, and the array holds 10, so it should say 5 to 9.

The city script has the same off-screen problem and the same missing reactivation. It needs the same fix so the two themes behave alike. DinoCollider_F's scoring display is changing as well, but that is separate from this file.

A test should complete or dismiss a forest briefing and then call TaskIn again. It should assert that Panel_Task and Ttl_missions are found, and that a label such as Text_Stag has an x position between 0 and 1 after AssignTask. Label text assertions for the 12 and 14 target levels would pin the corrected counts. A check of the last level's fourth tray texture would cover the index fix.